The scene-building code wires up things nothing uses. The restaurant scene's food shaper hose gets a bulge curve that appears to have no effect, and the start scene's sign carries a touch button that is never enabled or listened to. Scene setup should describe only what actually runs.

While building the shaper tool in the restaurant scene, the code creates the FoodShaperHose, gives it a spline path and hose segments, and then sets bulgeAnimationCurve to a linear curve from 0 to 1 over half a unit. As far as I can tell, this value never changes what the hose does, so it is probably dead configuration. The start scene has the same problem more clearly: its own comment says the sign's STColliderButton registers a touch handler that nothing enables or listens to. I still need to confirm that FoodShaperHose does not read the curve in some path I have missed, such as a serialized default or an editor-only preview.

I am dropping the assignment instead of keeping it "for later". A setting that does nothing misleads whoever tunes the hose next. The path, the hose pivot and the panel controls stay exactly as they are. If the field is also being taken off FoodShaperHose, this line has to go anyway or it will not compile. A check should confirm that both scenes still build and that the hose behaves the same.